Selling a player from my squad through the auction button corrupts the free-agent position lists. After a sale, or when nobody bids, the goalkeeper/defender/fullback/midfielder/forward pools gain an extra entry, usually whichever of my players now sits at the sold player's old index. The auction should leave the total number of players in those pools unchanged, whether or not the player sells.

In the auction handler, once the sale loop finishes, a series of position checks reads atual.Minhaequipe.Jogadores[numero] and adds that player to galeiros, zagueiros, laterais, meias or atacantes by position. After a sale the list has shifted, so Jogadores[numero] is a different player, one still on my team, who gets pushed into a free pool. If nobody bids, the unsold player is added instead. Both cases inflate the pools. If the sold player was the last in the list, that index is probably past the end. The handler then calls ListarJogadores(), which per its comment redraws the rows and rebuilds the position lists anyway. That makes these manual additions redundant at best.

I'll delete the whole block rather than try to capture the sold player before the loop. The buyer takes the player, so he doesn't belong in a free pool either. The test should count players across all five pools before the auction and assert the count is unchanged after a successful sale and after a no-bid attempt. Selling a high index such as 15 exercises the shifted-index case.